The conversion helpers in the config `Utils` class can only be called in the long static form, such as `Utils.GetResultNameByType(type)` or `Utils.DateToString(date)`. Calling code that already holds a result type, a name or a date should be able to call these conversions directly on that value. Existing static-style calls must keep compiling and return the same results, because helper references are already being moved across files.

Today `GetResultNameByType`, `GetResultTypeByName`, `DateToString` and `DateFromString` are plain static methods that take the value as their only argument. I want them usable as extension methods, so I add `this` to each first parameter and change nothing else. `GetResultTypeByName` passes `GetResultNameByType` as a method group to `GetEnumValueFromString`. That still binds after the change, and existing static-style calls such as `Models.Config.Utils.GetResultTypeByName(...)` in the dashboard keep working as they are. Extension methods are only allowed in a top-level, non-generic static class, so I still need to check how `Utils` is declared. I could have left the helpers static and only shortened call sites with `using static`, but that would keep the clumsy call form.

Edge cases: the dashboard passes names that can be null, through `?.GetProperty_Name()`. Calling an extension on null does not throw at the call itself, so null handling still depends on `GetEnumValueFromString`, which I should look at. Making `string` the receiver means every string in scope gains these two methods, which is acceptable here. Tests should pin down four things: the "u" round trip through `DateToString`/`DateFromString`, that unparsable text returns the current local time, that unknown names fall back to `OperationPoint`, and that the static and extension call forms give identical results.